In the courtroom opening, when MainSpeakIndex is 0, the code that places the player, Justice, NoHeart and Idiot at their light positions uses the throwaway names temp, temp2, temp3 and temp4. A reader cannot tell which vector belongs to which character. The variables should say whose spot they hold, with no change in behaviour.

When MainSpeakIndex is 0, the block in CourtRoom copies the positions of four entries in lights into local vectors and sets y to 14.377f on each. It then assigns them to the player, Justice, NoHeart and Idiot, using indices 8, 5, 6 and 7. The logic is fine. The trouble is that temp through temp4 carry no meaning, so checking that each character gets the right light means tracing every assignment.

I'm naming each vector after the character it positions: playerSpot, justiceSpot, noHeartSpot and idiotSpot. I considered folding the four blocks into a helper, but a plain rename keeps the scope small. The light indices, the y value and the line that sets pState.Clues[7] stay exactly as they are. The names are local to this branch, so nothing else refers to them. The same cleanup of temp-style names is going into other scripts as well.

No test is needed beyond confirming that the scene still compiles and that each character lands on the same light at the same height as before.